Cancelling an invoice over IPC always reports success, even when the underlying cancellation fails without throwing. Fetching shipping papers also never marks the result as OK. Callers need both results to reflect what actually happened, so failed cancellations or missing invoice/label PDFs are not treated as done.

In the cancel wrapper I format the invoice number zero-padded to AI_VersandBestellung.LenRechNr and call AI_VersandBestellungCS.DZVstorniereRechnung. Then I return true no matter what it reports. Only an exception leads to the catch branch. So a cancellation that the helper rejects by return value looks like a success to the IPC caller. The simplest fix is to pass the helper's boolean straight through. This assumes DZVstorniereRechnung returns bool, which I still need to check. The catch handling stays as it is.

For the shipping papers, m_bOK is never set after the PDFs are fetched. I want it true only when both m_strPDFRechnung and m_strPDFLabel are non-empty. A missing invoice or label would make the package unusable. I'm leaving the delivery note out of the check. The out parameters are probably assigned by the callee, but the fields could still be null on some path, so I want to confirm they can't be before I call .Length. Tests should pin down that a helper returning false gives false, and that an empty label PDF gives m_bOK false.